The Leistungsschalter dialog no longer builds. The shared enumerations it uses were renamed: the class IDs in clsDef.enmClassID lost their "cls" prefix, and the members of clsLeistungsschalter.enmSchutzTyp now carry a "schutz" prefix. The dialog still uses the old names for its window title and for the mapping between the two overcurrent check boxes and the protection type, so the project does not compile. The dialog should work against the current enumerations and behave exactly as before: same title, and the same four check-box combinations mapping to undefined, UMZ, AMZ, and UMZ with AMZ.

InitTexte sets the window title through clsETNetz.ClassIDName, passing clsDef.enmClassID.clsLeistungsschalter. The SchutzTyp property turns the two check boxes, cbUnabMaxStrom and cbAbMaxStrom, into one of four clsLeistungsschalter.enmSchutzTyp values and back. Those values are still written as nicht_definiert, UMZ, AMZ and UMZ_und_AMZ. Both enumerations have since been renamed. The class ID is now plain Leistungsschalter, and the protection types are now schutzUndefiniert, schutzUMZ, schutzAMZ and schutzUMZ_AMZ. Every one of those old references is therefore a compile error.

The same renaming is being applied to other dialogs. dlgBaustromverteiler and dlgLeitung move to the unprefixed class IDs, and enmPEN moves to N_PE. So the right fix here is to follow the new names as they are, not to add aliases or keep old members around in the enums. I only substitute names and keep the logic identical.

In the getter, UMZ checked together with AMZ gives the combined value, UMZ alone gives schutzUMZ, AMZ alone gives schutzAMZ, and neither gives schutzUndefiniert. The setter's Select Case sets both boxes for each of the four cases. I also update the XML comment on the property so it names schutzUndefiniert instead of nicht_definiert, otherwise the documentation points at a member that no longer exists.

Any edge cases are unchanged. If the setter receives a value outside the four cases, the Select Case has no Case Else, so the boxes keep whatever state they had, just as before. It would still be worth confirming that the renamed enum members kept their numeric values. Protection types stored in saved projects or import data probably depend on those numbers, and a pure rename should not move them.

The rest of this dialog still needs a look for other renamed members, since the class and enum refactoring is broad. A test should round-trip each of the four enmSchutzTyp values through the SchutzTyp setter and getter and check the two check-box states for each. It should also check that the window title matches ClassIDName for the Leistungsschalter class ID.